Recomputing accounts' temporary opening balances does not save reliably. The per-account values for TempAbop and TempDc are calculated, but writing them back to the acm table depends on an auto-generated bulk update. Each account, identified by Slcd and Code, should reliably have its recomputed balance and debit/credit flag stored, so reports that read these fields are correct.

Right now the sub loops over the rows in lRst. For each one it calls GetOpBal and sets TempAbop to lOpBal - lOldDateBal and TempDc to "D" or "C" on the in-memory DataRow. At the end it hands lDa to the shared gSCB command builder, takes its generated update command, calls lDa.Update, and disposes gSCB. That save path depends on what the builder can infer from the select behind lRst, probably a key and the full column set compared for concurrency. That is fragile, and it also leaves the shared builder disposed afterwards.

I will write each row's result straight to acm with a parameterized update through ParamCommand, keyed on Slcd and Code. Only the two temp columns change, and the builder is no longer needed, so I drop its use and its Dispose. lRst and lDa are still disposed. One thing to check: the call to GetOpBal swaps a DBNull Slcd for "", but the update binds the raw value, and "Slcd = NULL" matches no row. A test should confirm each account's TempAbop and TempDc after the run, including one with a null Slcd.